When the player is killed during a fight, the death screen can appear more than once. The game also does not cleanly return to the title menu afterwards. A fight death should show exactly one death announcement. The player should then be back at the title menu and able to quit normally.

In both fight loops, the check `Player.health <= 0` calls `Player.Die()` and then keeps going. The loop goes on to call `Player.Attack()` and roll the enemy's hits, so the dead player keeps fighting. Later, the game loop's own health check fires `Die()` again. That is probably how a second "ANNOUNCE YOUR DEATH" screen appears. The simplest fix is to return right after `Die()` in each fight loop. I will also guard the game loop's death check with `quit == false`, so that leaving to the title menu does not trigger another death.

I could instead remove one of the `Die()` calls. But fights and the main loop both need to handle death, so stopping each path from running past it is cleaner. For the test scenario I set up a fight with health set to 1 and wisdom set to 51. The test plays until the death screen, goes back to the title, and quits. It should pin down that "ANNOUNCE YOUR DEATH" appears exactly once and that the exit code is 0.